When a cell on the grid clears, the birds in the four cells next to it get the same upgrade call as every other bird upgrade, so the game cannot tell an upgrade caused by a neighbouring match from any other kind. The wanted outcome is that these neighbour-triggered upgrades are recognised as such, so they can behave differently, for example in animation, scoring or effects.

Right now, for the cells to the left, right, above and below position (x, y), the grid manager checks that the BirdList entry at index column plus row times 8 is non-null and not isDestroy. It then calls BirdUp() with no arguments and afterwards calls CheckVirusPos on that neighbour. BirdUp has no way of knowing that it was called because of an adjacent clear, so it cannot treat that case apart from other upgrades. The simplest route is to give BirdUp a boolean parameter and pass true from these four neighbour branches. A separate method would duplicate the upgrade logic. Setting a field on the bird before the call would leave state behind between calls.

The bird class needs the new parameter. It probably should default to false so that other callers keep their current behaviour, but that still needs checking. I also have to decide what BirdUp does differently when the flag is true. The null and isDestroy guards and the CheckVirusPos calls stay the same. A test should clear a cell in the middle of the grid and confirm that all four neighbours are upgraded with the flag set, and that upgrades from other paths are not flagged.